The block class in the GL02 puzzle game has names that do not say what they hold or do. A private method called `Sqrt` does no square root. It re-sorts the owner's piece depths. The fly-in state keeps its target pose in two fields named `p` and `q`, so it is hard to tell which is the position and which is the rotation. There are also needless `(Vector3)` casts on values that are already `Vector3`. I want these renamed and cleaned up so the block logic reads clearly, with no change in behaviour.

Right now `GL02_Block` has a private `Sqrt()`. It checks `m_Owner`, which is set only in `ReadyBeginPlay`, and re-sorts depths so that `OriginalDepth` is refreshed. The drop state calls it as `Target.Sqrt()` just before it sets `t.z = -0.5f`. Anyone reading that call would think it does maths. In `BeginEffect2`, `q` captures `Target.Self.position` and `p` captures `localEulerAngles`. Each frame the state lerps toward them and snaps to them when `Distance2D` is under 0.05 or `time` reaches 0.2. The letters are easy to swap by mistake.

I'll rename the method to describe what it does: it sorts the owner's depths. I'll rename the fields to describe the destination pose, one for angles and one for position. That matches the naming of the existing `destination` field in the drop state. A comment would not fix the call sites, so I'm renaming rather than commenting. The `(Vector3)` casts on `transform.position` are no-ops because that property is already a `Vector3`. Dropping them changes nothing.

`Sqrt` is private, so its callers should be in this class: the drop state's `Target.Sqrt()`. I still need to search the whole class for other calls, since a missed one would break the build. I also need to check that nothing reflects on the method name, which is probably not the case. The field names are private to the nested state, so they only matter inside it. Related files are getting the same kind of tidy at the same time: local renames in `G2Effect`, `GL02_Mgr` and `GL02_BlockManager`.

There is nothing new to test, because behaviour has to stay identical. A check would confirm three things. A piece entering `BeginEffect2` ends at exactly its scattered position and angles. That happens either within 0.2 s or on reaching the 0.05 distance. A drop still refreshes depths before z is set to -0.5. A clean compile is the main guard against a missed reference.